Each time an interstitial is requested by name, a new ad replaces the stored one, but the old ad is never destroyed, so repeated requests leak native ad objects. Replaced ads should be cleaned up, and a shown, closed ad should leave that name back in the not-requested state.

Right now the request path looks up the id in interstitialsIdTable, builds a fresh InterstitialAd with its own retry handler, and overwrites the entry for that name. Whatever ad sat there before is simply dropped without being destroyed. The fix is to call DestroyInterstitial on interstitialsTable[name] before building the new one. But the show path already destroys the ad after onClose runs, and the stored entry keeps pointing at that destroyed ad. A later request would then destroy it a second time. So on show I also hook OnAdClosed to set interstitialsTable[name] to null, putting the name back to "not requested".

I still need to confirm that DestroyInterstitial tolerates null, because first requests and post-close requests will pass it null. The indexer on interstitialsTable throws if the key is missing, so every name in interstitialsIdTable needs an entry in that table. That is probably true, but I should check where the tables are filled. Tests should pin down three things. A second request destroys the first ad. Closing a shown ad nulls its entry. A request after close does not destroy an already-destroyed ad.